When the home screen opens with a cup result pending, the cup result display is built at once, before the cup's SWF art has been loaded. The display should appear only once that art is available, so the cup title and ranking render correctly. The messages that follow the cup result should still come afterwards, as they do now.

Today, when mMessageList.CupResult is set, the start routine unlocks MainScene, builds a CupResultDisplay from CupTitleId, Ranking and Point, and adds it to mContainer_mc straight away. When the display is closed, its callback destroys it, removes it, and calls ShowMessages. Nothing makes sure the cup's SWF linkage is loaded first, so the display is probably built from art that isn't there yet. The controller already has RunAppearTask and LoadSwfBundles, so I'll run LoadSwfBundles(LinkageSWF.CUP) as the appear task. Then I'll move the unlock and the display-building into their own method and pass it as the continuation through Routine.Func. That keeps the existing load-then-show pattern instead of inventing a separate wait. It needs the Assets and Utils namespaces imported.

The early return stays, so ShowMessages still runs only from the close callback when there is a cup result. Moving the Unlock call means the scene stays locked while the bundle loads, which seems right. Whether RunAppearTask behaves sensibly if the controller is torn down mid-load still needs a look. For the UI test, the cup result display now covers the tabs until it closes, so after login the test should wait until TAB_PVP_BATTLE is visible before it carries on. That does not pin down that the display appears and can be dismissed.